An actor whose walk or idle frames are never configured has null frame arrays, so it can fail or vanish when drawn. Walking never moves it. Its character id is also stored apart from the actor's identifier. Actors should animate and move with sensible defaults, and their id should stay consistent, so battle and game flows work end to end.

In ActorBase, CharId is a separate short field. Other code, such as the new battle tests, builds actors with Identifier set, so CharId and Identifier can disagree depending on which path touched the actor. WalkFrames starts as null. Walk() is an empty virtual, so a base actor told to walk never applies its velocity. Actor3.IdleFrames is null in the same way. Anything that indexes those arrays while drawing probably breaks for an actor created without them.

I'll make CharId a property over Identifier rather than copying the value, so the two cannot drift. This matches how Actor3 already exposes NEDEKIDNPNI over ChatBubble and how JGGAOCCFPBG is becoming a property over Name. I'll default WalkFrames to EnemyShooter.FastWalkFrames[0] and IdleFrames to EnemyShooter.IdleFrames[0], which assumes those tables are filled before any actor is built. That ordering still needs a look. I'll make Walk() call ApplyVelocity(). Subclasses that override Walk keep their own behaviour. Tests should pin down that a monster built with only Identifier and Kind gets found by id and takes hit messages.